Several toolkit endpoints act on whatever device or user a request names, regardless of whose token made the request. A user can list calls on another user's extension or set call forwarding for another user's account. TWS_SendMessageEvent pushes an event to a user even when the token is unknown. Requests should only take effect within the token owner's scope. Another user's device should look empty, another user's forwarding should stay unchanged, and an unknown token should deliver no message. The HTTP response for the message endpoint should stay the same, so existing clients keep working.

Today the toolkit runs with m_Security set to "None". TWS_SetForwardOn resolves the target from the userGuid the caller passes in. TWS_SendMessageEvent builds a CGenericEvent and hands it to the event provider without looking at tokenGuid. I plan three changes. Set security to "Device" in both CToolkit constructors. In forwarding, prefer m_user.Guid when a logged-in user is known. In both implementations of TWS_SendMessageEvent, return early when InitContext(tokenGuid, false) is not Ok. Returning early keeps the void signature, so the web endpoint still answers NoContent for a bad token. I am not changing the response to an error.

The tests need to pin each of these down from the outside. In the call test, after user 0 dials 202 from 201, querying Calls with tokens[1] for device 201 should come back null. The helper probably returns null when the backend refuses, but that needs a check. For forwarding, I issue a TWS_SetForwardOn with tokens[1] but users[0].Guid and a different number. I deliberately leave its return value unasserted, since it may now apply to user 1 instead. The assertion that matters already follows: user 0's ForwardNumber still reads 0612345678.

For the message event, I post once with the token "unknown" and then with tokens[0], both expecting NoContent. I use the token itself as the message body. The forged post goes first, so if it leaked, TryTake would pick it up first. Asserting that the received Message equals tokens[0] therefore shows the forged one was dropped, not just delayed. The toolkit-level socket test gets the same treatment: send a "forged" message with an unknown token before the real one, and check that the real one arrives first.